A SNEBS ping addressed to a client by its software serial number is never answered when that serial contains lowercase letters, such as "TestSw-A". Such pings should be recognised regardless of letter case. Messages carrying a negative sequence number should also be rejected, as zero already is.

Today the SNEBSPING branch uppercases msg.Destination and compares it with plain equality against _mydnsrecord.SwSerialNo or _mydnsrecord.IPAddress. The uppercasing suggests the serial is assumed to be stored in uppercase. A client whose SwSerialNo is set to mixed case therefore never matches, and SendUpdate(DELAY_ONPING) is never called. I could uppercase the stored serial at this spot too, but the same comparison is probably needed wherever a destination is matched. So I am giving the DNS record an IsSwSerialNoSameAs method that compares without regard to case. The IPAddress comparison can stay as it is, since uppercasing does not change a dotted IPv4 string. The new method still needs a careful look at null and empty serials.

In the duplicate-tracking check, the only sequence-number test is MsgSeqNo == 0; besides that, only a null or invalid source bails out. A negative value would get tracked in _previousMessages as if it were a real sequence number, so I am widening the check to <= 0. A test should start two clients with mixed-case serials and confirm that a ping by serial is answered with an update.